The tumble dryer detail screen still decides which rows and buttons to show, and which are editable, using old, device-specific field keys and view-model constants. Other detail screens (dishwasher, washer) are moving to one shared set of field names. As a result, the dryer screen no longer lines up with what the view model reports as visible or editable. It may stop compiling, or show or hide the wrong rows. I want the dryer screen to use the same field vocabulary as the other appliances, so visibility and edit state are driven consistently again.

Today the dryer fragment sets visibility in two places: the main layout update and a second block near the end of the file that repeats the program, time and further-info sections. Each view's visibility comes from `GetVisibilityForField` with a key. Those keys are a mix of `Field` members, such as `TORRITO_DEVICE_STATUS_PROGRESSIVE_TEXTS`, `TUMBLEDRYER_RESIDUAL_MOISTURE`, `MAX_LOAD`, `CURRENT_ENERGY_CONSUMPTION`, `START_SUPPORT`, `STOP_SUPPORT` and `CHANGE_PROGRAM_BUTTON`, and constants on `DeviceViewModel`, such as `PROGRAMTYPE`, `TUMBLEDRYER_EXTRAS`, `STARTTIMEENDTIME`, `PROGRAMDURATION` and `ENERGYFEEDBACKAVAL`. `updateIsEditable` checks `ViewModel.EditableFields` against the same keys.

The need comes from the field enum being reworked into purpose-named members. Alongside this, the dishwasher fragment moves from names like `T7SignalInfo`, `ProgramName` and `T7ProgramOptions` to `SignalInfo`, `Program` and `Options`. Another fragment moves from `MobileRemoteField1` and `MobileRemoteField2` to `StartEndTime` and `Duration`. The washer fragment moves to `ProgramModeWashingDrying` and `SpinningSpeed`. The dryer fragment has to follow. Otherwise it either references members that no longer exist, or it asks about keys the view model never puts in `VisibleFields` or `EditableFields`.

The mapping I plan is this. The signal info row becomes `Field.SignalInfo`. Residual moisture becomes `Field.DryLevel`. Max load becomes `Field.MaxLoad`. Current energy becomes `Field.EnergyWaterConsumptionCurrent`, which the dishwasher screen also uses for its last-program rows. The three buttons become `Field.StartButton`, `Field.StopButton` and `Field.ChangeProgramButton`. The view-model constants keep their names but move from `DeviceViewModel` to `DeviceDetailsViewModel`. I still need to confirm that class exposes all five with the values the dryer view model actually emits.

I considered switching those five constants to `Field` members as well, since the other fragments mostly use plain `Field` keys. I don't know that the dryer view model populates `VisibleFields` with enum members for program type, extras, times, duration and energy feedback. Keeping the existing constants on their new owner is the change that least risks silently hiding rows. Unifying them can come later, once the view model side is checked.

The main edge case is consistency between the visibility and editable paths. Residual moisture, options, program, times and duration are each looked up in both. If only one side is renamed, a row could appear but stay locked, or be editable while hidden. Both options views, `_optionsViewHorizontal` and `_optionsViewVertical`, share the extras key, so they must stay in step. The duplicated visibility block near the end of the file needs the same renames, or the two code paths would disagree depending on which runs last. `_energyRatingView` is assigned twice in the main update, and both use the same key before and after, so that behaviour does not change here. Beyond this fragment, I still need to look at the dryer view model and any shared base code that builds `VisibleFields` and `EditableFields`, to make sure they emit the new names.

A test should feed the dryer view model a known set of visible and editable fields using the new keys. It should then assert that each view (signal info, program, options, residual moisture, times, duration, max load, energy rating, current energy, start, stop, change program) is Visible exactly when its key is present. It should also check that edit state follows `EditableFields` for the six editable views. A second case with an empty set should show everything Gone.